When the FTM GetMaskRequest or SetMaskRequest command fails, the test logs the failure but then returns the stale nstatus instead of the device's error code. The caller can therefore see success or an unrelated value. The method should return the actual failing error code.

In both failure branches, the method logs the ErrorCode from getMaskRequest or setMaskRequest and puts it into parametricdata.ErrorMessage. It then returns nstatus. Nothing in these branches sets nstatus to the command's error, so the caller probably gets whatever nstatus held before, possibly a success value. The log and the returned status then disagree, and a failed mask read or write can go unnoticed.

The smallest fix is to return the command's own ErrorCode cast to int. That matches the message text and avoids a separate assignment to nstatus that could drift. The other option is to set nstatus first and then return it. That would also work, but it adds a line in each branch for no gain. I still need to check how callers read the return value: whether zero means success, and whether ErrorCode's numbering fits that convention. A test should force each command to fail with a known code and assert that the method returns exactly that code, not zero.